When a reset produces no message 225/7 data, the per-reset navigation result keeps whatever validity flag and TTFF values the previous reset left behind. A failed reset can then show up as a valid fix with stale times. Such resets should be clearly marked invalid, with no TTFF values reported.

Inside the reset loop, the branch that finds 225/7 data calls getMsg225_7DataFromHash and fills _rxNavData. The fallback branch only runs when msg_69_1_byPass is non-empty. It parses that string and clears it. If neither source has data, nothing touches _rxNavData. Its Valid flag and the four TTFF fields (Reset, Aided, FirstNav, Report) probably still hold the last successful reset's values when the results are recorded after ++currentResetNum. I still need to confirm where they are consumed.

I'll turn the fallback into a plain else. It sets Valid to false and puts -9999 in each TTFF field as an "unavailable" marker. After that, the existing 69/1 bypass parse runs when the string is non-empty. I reset before the bypass parse so that getMsg69_1DataFromHash can still overwrite whatever it supplies. I need to check whether it sets Valid back itself. A test should run a good reset followed by one with no 225/7 and no bypass, and expect Valid false and all four TTFF values at -9999.